The response handling for calendar and contact synchronisation checks the server's "result" value (RETRY, RESUME, ERROR, FATAL), but each check is wrapped in a redundant cast that makes these long conditions hard to read and review. The casts should go, in both places, so the four comparisons read plainly and look alike. How the code behaves must not change. Retries, error messages and the stored session id should work exactly as they do now. This is a readability cleanup in code that is touched often when debugging sync failures.

After each request, the code stores the returned session id in ConfigurationClass.WebweaverConfiguration.sessionId. It then asks resultReaderObject.GetParameterValueFromHashTable("result") for the status. On RETRY or RESUME it calls itself again. On ERROR or FATAL it shows a MessageBox with the text from WebweaverErrorMessages. Every lookup of "result" is first cast to object and only then ToString() is called on it. The two request paths, for calendar entries and for the second entry type, carry the same pattern. That makes four conditions, each with the same cast twice, and the actual comparison is buried in parentheses.

The cast adds nothing as far as I can tell. GetParameterValueFromHashTable probably returns object already, since the surrounding code casts its results to string where it needs a string. A cast to object before ToString() is then a no-op. Even if it returned a boxed value or something more specific, ToString() is virtual and resolves to the same override either way. I still want to check the method's declared return type. If it were dynamic, dropping the cast would switch the ToString call to runtime binding. The result would still be the same string, but I'd rather know.

Pulling the "result" lookup into a local variable and comparing that would also be tidier. I'm not doing that here. I want this to be a pure removal of noise, with the same number of lookups and ToString() calls, in the same order. That leaves no room for a behavioural difference to slip in. The session id assignment stays before the retry check, which the existing comment says the repeated request depends on. If "result" is missing and the lookup yields null, ToString() throws now and will keep throwing. That is unchanged, and I'm not addressing it in this cleanup. Other parts of the project may carry the same cast pattern, and that still needs a look. I'm limiting this to these four conditions.

Since nothing should change in behaviour, a test should pin down the existing dispatch on "result". A RETRY or RESUME response leads to a second request that uses the newly stored session id. An ERROR or FATAL response shows the error message and returns false. Any other value triggers neither branch. Running that against both request paths confirms the simpler conditions compare the same strings as before.